The shell navigation bar does not build cleanly: the call that fetches the navigation service from the shell item's parent handler, and the call that places each tab button in its grid column, do not resolve to the intended methods. It should compile without changing how the tab menu works.

Today `CreateMenu` gets `INavigationService` by calling `GetRequiredService` as an extension on `shellItem.Parent!.Handler!`. It then adds each `menuItemButton` to a new column with an unqualified `Add(menuItemButton, columnIndex++)`. The two-argument grid `Add` that takes a column is probably an extension method rather than an instance member of `Grid`. C# binds extension methods only through an explicit receiver, so the bare call cannot reach it. The handler lookup probably has the same problem: with the usings and references the project now has, the extension call is probably ambiguous or picks the wrong overload.

I will write `this.Add(...)` so the grid extension binds. I will call the handler lookup statically through its fully qualified class, `Microsoft.Maui.CrElementHandlerExtensions`, whose name is unclear to me. A static call leaves no doubt about which method is meant, which is better than rearranging usings. Behaviour should stay as it is: `Parent` must already have a handler or the lookup throws, and contents appearing in several sections still yield one tab, with column indices matching the column definitions. A test should check that the menu builds one button per distinct content in the expected columns.